The object-type enum used for stored database objects has two names for four of its values. Function, Table, Procedure and View are aliases of FN, TF, P and V. This tool's folder scanning, project-file updates and loader-code generation still call them by the long names. I want the enum to have one name per value, with this code using the short type codes. The tool must still read the same folders and produce the same project entries and generated loader code. Duplicate names in an enum make printing, parsing and switching on those values ambiguous.

Right now this code reaches the stored-object folders through DBStoredObjectTypesHelper.GetPathByObjectType. It passes it DBStoredObjectTypes.Function, Table, Procedure and View. These are declared as aliases with the same values as FN, TF, P and V. The calls appear in several places. One is the block that fills a SortedList with file names from the function, table-function and procedure folders. Another is the routine that rebuilds DBCreatorAutoGen.cs from the folder contents. The last are the routines that rewrite the project files, adding Compile entries under Widoki, FunctionsS, FunctionsT and Procedures. TR is already used by its short code, so the code mixes both naming styles.

The problem is the aliases themselves. When two enum members share a value, .NET does not say which name comes back from ToString or Enum.GetName. Anything that logs, serializes or lists the enum by name could get either one. A switch also can't have cases for both names. I am removing the alias line from the enum and leaving P = 3-style codes as the only names. After that, every reference in this file to the long names stops compiling, so each one has to move to its short counterpart.

I could keep the aliases and mark them obsolete, or rename the canonical members to the long forms. Obsolete aliases would keep the name ambiguity that I am trying to remove. Renaming FN, TF, P, TR and V would touch every other user of the enum and break the pattern where names match the database's object type codes. Switching this file to the existing short names is the smallest change that leaves the enum with a single name per value. The mapping is one-to-one: Function becomes FN, Table becomes TF, Procedure becomes P, and View becomes V.

The values are identical, so GetPathByObjectType gets the same integers as before and should return the same paths. The scan order stays function, then table-function, then procedure. That means the SortedList is filled in the same order. A name found in two of those folders still makes SortedList.Add throw, and this change does not alter that. The folder labels written into the project files are literal strings such as "FunctionsS\\" and "Widoki\\". They don't depend on the enum names, so the generated Compile lines should not change.

Other code in the solution probably uses the long names too, since the alias comment says FrmGetTable uses them. Every project that references the enum needs a search for DBStoredObjectTypes.Function, .Table, .Procedure and .View, and each hit must be switched to the short codes. Any place that parses these names from text, configuration or saved settings also needs a look. Enum.Parse with "Function" or "View" would start failing once the aliases are gone.

A test should pin the observable output. Run the scan against a fixed set of object folders and check that the buffered file list matches what the aliased version produced. DBCreatorAutoGen.cs should come out byte-for-byte the same. The rewritten project files should list the same Compile entries under FunctionsS, FunctionsT, Procedures and Widoki. A small assertion that each of FN, TF, P, TR and V has exactly one name via Enum.GetNames would guard against the aliases coming back.